The scripted demo driver no longer builds against the game model. It still uses names that the game has since renamed: the difficulty level, the instant sit-down argument, several tool kinds, mission statuses, the multiple-choice ticket kind, and the work approaches. Until it matches the current names, the project does not compile and the screenshot walkthrough cannot run. Update the demo driver so that it drives the same session as before, with the same seed, steps, screenshots and checks, using the model's current vocabulary. Nothing in the walkthrough itself should change.

The demo driver walks a fixed session with seed 20351110UL. It starts a game, sits the player at the rig, plans a route and connects. It runs tools to crack and copy, checks mission progress, and works two day-job tickets, taking a screenshot at each step. Every one of those steps uses the model's enums and the room's API by name. The model's vocabulary has moved on. The E2E driver now uses Difficulty.Operator and SitDown(instantly:). It and the UI code use ToolKind values such as BruteCracker, DictionaryCracker and FileCopier, MissionStatus.Active and Completed, TicketKind.Puzzle, and Approach.Rush. The demo still says Difficulty.Normal, instant:, Stealth, Trace, Bruteforce, GuessLogin, Copy, Done, Open, MultipleChoice, ReviewedAgainstTheRules and GotItFirst, so it fails to compile.

The fix is to map each stale name onto its current counterpart without changing behaviour. Most of the mappings are direct. Normal becomes Operator. The sit-down argument becomes instantly. Bruteforce becomes BruteCracker and Copy becomes FileCopier. I could add compatibility aliases to the enums so that old call sites keep working. That would leave two vocabularies in the model, though, and the other callers have already moved to the new names. Following them keeps the project consistent.

A few mappings need judgement. Stealth and Trace are the two tools the demo starts right after connecting, before any cracking. The closest current kinds are probably MonitorBypass and TraceTracker. That matches what the demo means: keep quiet on the target and watch the trace. GuessLogin was used to crack the "registrar" account. DictionaryCracker is the current kind closest to guessing a login, and BruteCracker is already used for the "guest" crack earlier. For tickets, AureliaDesk treats TicketKind.Puzzle as the kind with options and a picked answer. It is therefore the multiple-choice kind the demo looks for, and the existing comments about "multiple choice" still describe it accurately. The careful approach becomes Approach.Careful and the rushed one becomes Approach.Rush.

The mission check matters most, because a wrong mapping turns a pass into a FAIL without any compile error. After the first mission finishes, "mission.first_light" should be Completed. "mission.small_favours" should be open for play. The E2E driver now treats a freshly open mission as MissionStatus.Active, so Active is the right replacement for Open here. The TryGetValue guard stays as it is, so a missing entry still reports a FAIL rather than throwing.

Edge cases stay as they are. The ticket selection still falls back to the first ticket when none of today's is a puzzle. The option is still preselected as 0 only for a puzzle and null otherwise, and the careful command passes CorrectOption only for a puzzle. The rushed ticket is still skipped when only one ticket came in. The seed stays the same, so the run should still produce the same world and the same screenshots. The E2E driver passes the seed without the UL suffix, but that is only a literal-style difference. Other call sites may still use old names, so a project-wide build is the real check that nothing else is stale.

To verify, the project should compile, and a demo run should take every named screenshot in order. The run should report every Check as passing, especially "Esc stands up" and the mission-status check. Comparing the screenshots against earlier ones would show that the renamed tools and approaches still drive the same session. In particular, the cracking, copying and trace frames should show the same tools at work.